When a volume or calibration test finishes, its result is recorded only after the shared test routine has fully returned. By then the button has probably already switched to its final state, so for a moment the screen says the test is done while the volume record or the completed calibration is not yet stored. The result should be recorded before the button shows completion. Tests that are cancelled, declined at the warning, or fail must still leave nothing recorded.

Right now `TestarAsync` returns a bool. It returns false when a second press cancels a running test or when the user declines the `TAviso` warning. Otherwise it returns `!esteTeste.IsCancellationRequested` from inside a try whose finally does the cleanup, which I expect includes putting the button back through `mudarEstado`; I still need to check that finally block. The volume view model calls `resultados.RegistrarTesteDeVolume(Linha)` on true, and the calibration view model sets `testeConcluido = teste` on true. Both happen only after the finally has run, so the button state and the recorded result are briefly out of step. Moving the whole finally block into the callers would duplicate it. So I give `TestarAsync` an `Action aoConcluir` parameter, call it inside the try right after `AbrirValvulasAsync` completes and the token is not cancelled, and make the method return a plain `Task`. The two callers now pass a lambda instead of checking the result.

The cases to keep straight are these. Cancelling the test, declining the warning, and an exception from `AbrirValvulasAsync` must not call `aoConcluir`. If `aoConcluir` itself throws, the finally still runs. A test should pin that the recording happens before the final `mudarEstado` call, and that a cancelled run records nothing.